The event sink's Init method identifies the outgoing events interface by a hand-written 16-byte table. Nobody can read it or check it against the interface declaration, and it can silently drift from it. If it does, event hookup fails quietly. The id should always match the declared interface.

Init passes tmp_guid to FindConnectionPoint. A wrong id makes interop throw, and m_ConnectionPoint stays null, so no events ever reach the logger. Today that id is a literal byte array with no visible link to _DSLLoggerEvents. Anyone editing the interface's Guid attribute would have to remember to update this table too. I'd rather take typeof(_DSLLoggerEvents).GUID, so the declaration is the single source of truth. I'm not swapping the bytes for a string constant, because that is still a second copy.

There is one edge case to check. If _DSLLoggerEvents has no explicit GuidAttribute, .NET generates an id for it. That id would not match the COM source's outgoing interface, so I need to confirm the attribute is there and is correct. Nothing else in Init needs to change. A test should assert that tmp_guid equals the interface's declared Guid, and that hooking up to the real source yields a non-null connection point.